Saving a part whose mesh variant was stored as null currently breaks the flush. A caller can store null under a mesh variant key, and that variant counts toward the mesh variant total. When the document is written, though, the write fails instead of storing the variant as empty. The flush should succeed and reading the variant back should give null. Separately, B-rep lookups read the shared B-rep map while other threads may be changing it under its lock. These lookups need to be safe while writes or clears run at the same time.

While the document is written, the loop over pCachedMeshDataMap.Keys gives each key an offset and a byte count. It reads the size with meshSizeMap[key] and no guard. A variant stored as null has no size to record, so meshSizeMap probably has no entry for it. The indexer then throws, and the document never reaches Written. The smallest fix is to treat a missing size as 0. A null mesh gets an offset and a byte count of zero, and the running offset does not move. I still need to check that the part that writes the bytes skips a null mesh, and that a zero-length entry reads back as null.

On the B-rep side, RemoveFromBrepDataCache takes pBrepCacheLock for the removal, but its ContainsKey check runs without the lock. So does the TryGetValue in the two lookup paths of the getter. Another thread can change the dictionary during those reads, and a Dictionary is not built for that. I plan a small private helper that calls TryGetValue under pBrepCacheLock and use it at all three places. The removal also becomes a lookup under the lock, but the removal itself takes the lock a second time, so check and remove still do not happen as one step.

A test should store a null mesh next to a real one and delete a third variant. It should expect a variant count of 2, a flush that returns true, the real mesh intact, and null for the empty variant after reopening the part. The concurrent read and clear scenarios in the manager tests should cover the locked lookups.